Creating a job with progress by process name fails unless a process Id is also supplied. When UsingName is set, the name alone decides the process, so callers should not have to pass a dummy Id. Please allow a name-only request while still requiring a non-empty Id for Id-based requests.

Right now the method validates createJobAndProgressInput and its ProcessIdentity, then always requires a non-empty ProcessIdentity.Id. That check runs before the session is validated and before the UsingName branch. Inside that branch the name is checked for non-empty, and the name lookup then replaces the Id. So for name-based calls the Id is required but then ignored. A caller who only knows the name gets rejected with a "Process Id" error.

I'll make the Id check conditional on UsingName being false. I'm keeping it in its current place instead of moving it into the try block, so Id-based calls fail the same way and at the same point as before. Name-based calls already get a non-empty check on ProcessName, so no case goes unvalidated. I'll also fix both comments, which describe the Id as required. Tests should cover three cases: UsingName with an empty Id and a valid name succeeds, UsingName with an empty name still fails, and without UsingName an empty Id still throws.